The test harness runs its scripts in a bare MonoGame game of its own, with its own window setup and drawing. It is not the game loop that players actually run. So the tests cannot check the real flow: the menu appears, a tap on the Lion button starts the game, the game runs, and the back key returns to the menu. Tests should run inside the program's own loop, so that these paths are exercised as shipped. A script that fails midway must not leave a running game that blocks the next script from starting one.

Today TestGame derives straight from Game. Its private constructor sets a 1280x720 back buffer with a Depth24Stencil8 stencil format and "Content" as the content root, and Draw clears to black. Update calls base.Update first, then steps the current script one frame at a time with a 3000-frame timeout. When a script ends, Update waits while a WidgetManager is still loading, disposes every component and clears the list. The program's main loop now does the same window setup and the same black clear, and it also owns the menu and the Lion game. The harness therefore duplicates the setup and still never touches the code that starts or leaves a game.

I will make TestGame derive from the program's loop. That lets me drop the constructor and the Draw override. I will override LoadContent to do nothing, because the loop's LoadContent shows the menu at once. Scripts should start from a clean slate and call ShowMenu themselves when they need it. The program's desktop start initialises the Leadbolt ad service before it runs the game. The test thread has to do the same, probably because the menu or the game reaches for that service. I will call it on the thread right before the game is constructed.

Stepping also changes. The program's own Update now runs the menu and the game, so an exception from it during a script should count against that script, not bring down the game thread. I will move base.Update inside the try for the running script, and keep a separate call when no script is active. Entering the game and then running it fast with the Until helper can need many more frames than before, so the timeout and the matching loading guard both go from 3000 to 6000.

The awkward case is a script that fails while a game is running. Games_OnClick returns early when lionGame is not null. A leftover game would therefore stop every later script from starting one. After the components are disposed and cleared, I will reset the private lionGame field by reflection. I prefer that to widening the program's API just for tests. The tests should pin down that the menu tap starts the Lion game in its normal state with 20 lines, that Escape returns to the menu, and that a failed script still lets the next one enter a game.